The DownloadAndCreateAssect fields named `tempProDto` and `_tempGobj` are vague. One holds the product that was applied before the current one is saved over it. The other is a reused helper for converting world points into house-local plan coordinates. Give them names that say what they hold, across every partial file, with no change in behaviour.

The partial class spreads these two private fields over several files. `tempProDto` is set from `CSencesController.Instance.fnGetProducts` using the floor's stored ProductID. The ProductID must be non-null, not "0", and longer than one character. This happens before `cRoomProductDto.ProductFloor.ProductID` is overwritten with the new product. Later it is passed to `ShareMethods.Refresh3DWallMeshSGX` as the prior product. `_tempGobj` is created in Awake. In the 2D door, window, hole and other branches it is parented under houseParent at unit scale to read localPosition. The names hide both roles, so I'm renaming them to `previousWallProDto` and `_localPointHelper`.

This is a rename only. Every reference in each partial file has to change together or the class won't compile. That includes the comment in the floor branch that names the field, and the 2D comment that mentions `_tempGobj`. The name says "wall" even though this spot reads the floor's ID. It matches the Refresh3DWallMeshSGX use, but the mismatch should probably get a look. No logic changes, so a build plus a quick check of 2D placement and floor/wall material swaps is enough.